Across the data-access classes, many methods store a query's result in a local variable (such as `x`, `ds`, `result` or `obj`) only to return it or test it on the next line. The extra locals add noise and hide intent. The code should be tidied so each call's result is returned or compared directly, with no change in behaviour.

In this grid-config data-access file, two places call `DataAccess.ExecuteNonQuery` and assign the count to `int x` only to check `x > 0` on the next line. One check sets `EnableDelete = true` and the other sets `IsSave = true`. The local is never used again, so I can put the call straight into the `if` condition. That keeps the same `> 0` comparison and runs the same single call. The same pattern shows up in the sibling data-access classes: `DataSet ds` returned at once, `int result` or `r` returned or compared, `object obj` fed to `Convert.ToInt32`, and a `Guid` local used only for `ToString`. I'm inlining those too, so the style stays consistent across the layer.

Evaluation order and side effects don't change. Each call still runs exactly once, at the same point as before, and every threshold stays exactly as written (`> 0`, `< 1`, `== 0`). No signatures move, so callers need no edits. No new test is needed. The existing tests for save and delete should still pass, and they should confirm that the flags are set only when a row is actually affected.